The rename dialog still reads and writes the recipe's name through the old call-style accessor, pratique.name() and pratique.name(value). The entity classes are moving to ordinary Name properties. This dialog should use that property so it stays consistent with the other forms and keeps compiling once the method goes away.

Today EditValueDialog's constructor saves the recipe's current name into ancienLibelle and fills nouveauLibelle from pratique.name(). OnConfirmClick then writes the new text back with pratique.name(nouveauLibelle.Text) and calls FoodDataStore.RenameRecipe with the old name. Other forms are switching from getter/setter methods such as GetName/SetName, el() and SetCategory to properties like Name, Category and Calories. This dialog is one of the callers still using the method form.

I'll read through pratique.Name in the constructor and assign pratique.Name in the confirm handler. The order has to stay as it is: ancienLibelle is captured before any edit, and the object is renamed before RenameRecipe runs, as the existing comment says. I'm not changing RenameRecipe's signature. A test should confirm that the dialog prefills the current name and that RenameRecipe receives the renamed object along with the original name.